Several names in the sales, setup and shell code mislead readers. The sales detail view model stores the chosen menu item in a property named for a group, the command handler's parameter is a bare letter, and other loop variables and fields carry wrong or opaque names. Rename them so the code reads accurately, with no change in behaviour.

In the sales detail view model, the property typed Item? is called SelectedGroup. The view's OnItemChosen handler sets it to the clicked element's DataContext, which is an Item, and then executes ItemListInvokedCommand with the view model. OnItemListInvoked takes that view model as n and passes n.SelectedGroup to OrderHelper.AddNewItem. So the property holds an item, not a group, and it sits beside a GroupList panel, which invites confusion. I am renaming it to SelectedItem and the parameter to viewModel. The view's code-behind has to change in step. Any XAML bindings or other code that uses SelectedGroup probably need updating too, and I still need to search for them.

The same cleanup covers the setup view model, where GetData loops over PosSetup results with a variable named order; it becomes setup. In the shell view model, the opaque _Selected field, which holds the main-page menu item, becomes mainMenuItem. None of this changes behaviour. The main check is a successful build, plus confirming that choosing an item still adds it to the current order.